The file attribute dialog does not set itself up when it opens. It should show the target file name and tick Read-only, Hidden and System to match the file's current attributes, or tick all three when several items are selected. OK should stay hidden until the user changes a box. The window should keep a fixed height and widen only between its design width and the screen's working-area width.

Form_F3 already has a Me_Resize that clamps the size and uses _FormResizeFlag to skip the nested Resize it raises itself. Nothing yet fills the dialog from _Fname and _Fattr or sets the size limits that Me_Resize relies on, so I am adding a load routine. It sets the label, then sets Chk_R, Chk_H and Chk_S from _Fattr by masking with IO.FileAttributes. When _Fattr is -1 (several items), every mask is non-zero, so all three boxes show checked. I record _BeforeAttributes as -1 in that case, and otherwise as the low three bits. I hide Btn_Ok, and only then attach Chk_RHS_CheckedChanged to the three boxes, so the initial assignments don't count as user edits.

For sizing I follow the Form_F2 pattern: the minimum is the design client width, the height is fixed, and the maximum width is Screen.GetWorkingArea(Me).Width rather than a _MaxWidth constant. I call Me_Resize once directly, then attach it to Resize. Setting Opacity to 1 at the end suggests the form starts transparent; I need to confirm that in the constructor and check how Me_Load is wired, since it has no Handles clause. Tests should cover a hidden-only file (only H checked, OK hidden), the -1 case, and dragging the width past both limits.